The new player's guide stops after its first step: its hand reaches the government building, but nothing further works. The guide should walk a new commander through each step in turn, each advanced by the tap it asks for: the government building, its upgrade, the quick menu's missions, a reward, and closing the list. A later start should show no picture help. The quick menu, mission manager and city two-button panels must appear under the names the game's own guide expects, and the tests must reach them by those names.

The shop tests reach the quick menu through a constant, Quick, set to "QuickMenuPanelCtrl(Clone)/panel/". They reach the mission manager as "MissionManagerPanelCtrl/panel/...", both for its main tab and for the diary tab, tab switch and exit button. The guide's later steps point at the quick menu's missions button, the mission list's reward button and its exit. The panels probably exist under scene names that differ from what the guide's step logic looks for, so those steps never engage. That would explain why the guide test today only checks the first hop to the government building.

I am making these panels come up as prefab instances, so their roots will be "quick menu panel(Clone)", "mission manager panel(Clone)" and "city Two Btns Panel(Clone)". The alternative is to teach the guide the old names. But the guide's steps most likely address these objects by their instance names, so renaming what the game creates keeps the guide untouched and consistent. The child paths under each root stay the same: panel, MissionMainTabCtrl, MissionDiaryTabCtrl, exitButton, tabs/tab diary and missionQuickBtn/unread/numText. Only the root segment moves.

Every test that taps these panels has to follow. Here that means the Quick constant and every mission manager path, including the inline exit, tab diary and diary title paths. The toolbar, building and government tests need the same for the quick menu and the two-button panel. The guide test should pin the full walk. After btn1, the two-button panel appears and btn2 becomes visible. btn2 opens "Upgrade Government". btn3 and btn4 open the mission manager, set NEXTEXPHELP and clear MISSIONHELP. Taking the reward shows btn6, and exiting hides it. A fresh boot shows no PictureHelpCtrl. The shop test's unread count going from "2" to "1" after exit should still hold under the new paths.